Changing a record's state through a set-status request misbehaves. The status reset to the server default is decided by the entity's current state, not by the state the request asks for. The decision should follow the requested state, so that state changes land with a valid status.

In the branch that picks the status to send, the code first looks at request.Entity.StateCode. If that is Active, it looks in dict[RecordStateCode.Active] for request.Entity.OrigStatusCode. When that status is not listed there, it falls back to -1 so the server uses the default status. The Inactive branch works the same way. The trouble is that the entity's state is where the record is now, not where it is going. When a record moves from Active to Inactive, the code checks the status against the Active list. It finds the status, sends it unchanged, and the server gets a status that does not belong to the new state.

The fix is to branch on request.StateCode, cast against (int)RecordStateCode.Active and (int)RecordStateCode.Inactive, because the request holds the state as an int. I keep comparing OrigStatusCode against each state's list in dict. The other branch above this one probably needs a look to make sure it also means the requested state. A test should move an Active record to Inactive without giving a status and check that -1 is sent. It should also check that a status already valid for the target state is kept.